There is no test yet proving that a chosen card order and a folder shortcut survive saving and reloading settings. The reloaded cards should come back in the order the user picked them. A shortcut to a folder should open that folder only for the NAS account it was made for; any other account should get the overview. Without such a test, a change could break either behaviour and go unnoticed.

DashboardLayout.Get is already checked for defaults and for an empty DashboardCards list, but nothing checks a custom order. The folder shortcut is made with WidgetShortcut.Create and checked with WidgetShortcut.Resolve, and nothing checks either one after a Settings.Save and Settings.Load round trip. The widget now opens a folder in compact mode when the saved shortcut's target is Folder, so I want a test that ties that shortcut to one account and its pinned fingerprint.

The test will use a DataFolder and start two StandInDsm instances, then sign in a client to each. It saves settings for the first NAS with a folder shortcut to "/docs/reports" and the cards "storage", "cpu", "disks", which is deliberately not the default order, and loads them back. After the reload the cards must keep that order. Resolve must give Folder for the owning client and fall back to Overview for the other server's client, so a shortcut made for one NAS never opens a path on another. I will use real signed-in clients rather than mocks, so the check runs against real session identity.